Cards have two problems. Clearing a card's shortcut source by setting ShortcutSourceCardId to 0 and updating it leaves the card a shortcut. When a raw shortcut source has been written into the record, the card still reports its old ShortcutSourceCardId after it is added, so later edits and reads disagree with the record. Separately, the native record behind a card is freed by a helper object rather than by the card itself, which makes its lifetime hard to reason about. I want both fixed: shortcut edits should round-trip, including removal, and each card's record should be freed exactly once.

Today the card's native record is freed through DisposeGuard, which captures the CardRec pointer when CreateNative runs and frees it either in Release or in its own finalizer. The card itself has no finalizer. This means the pointer that gets freed is the one captured at creation, not whatever nativeHandle holds at the time of release. The free can also come from an object the card only references, so when it happens is not tied to the card being finalized. I want the card to own this. Card gets a finalizer that calls Dispose(false), and I need to check that this overload reaches ReleaseNative for the unmanaged part. ReleaseNative then frees nativeHandle itself. DisposeGuard shrinks to a one-shot flag set through Interlocked.Exchange, so only the first of Dispose and the finalizer frees the record, even if both run.

One edge case is that ReleaseNative no longer sets disposeGuard to null. That is fine because Release returns true only once, and a second call just clears nativeHandle again. The guard no longer holds a pointer, so it needs no unsafe modifier and no finalizer of its own.

The shortcut bug is in WriteEdits. It only writes field 40962 when shortcutSourceChanged is false and shortcutSourceCardId is nonzero. If the id has been set to 0, nothing removes the field, so the record stays a shortcut. If a raw source was written, shortcutSourceChanged is true and the method skips the field entirely, so the record keeps the raw value. The cached shortcutSourceCardId keeps the old value and the flag is never cleared, which means a later property change is ignored. I'll use three branches. When a raw source is pending, it wins: I read the field back with GetLong64Field into the cached id and clear the flag. Otherwise a nonzero id is written. Otherwise the field is deleted with DeleteField. I prefer this to making raw writes update the cache at the moment they happen, because WriteEdits is already where pending state gets reconciled before add or update. I'll also adjust the doc comment to say that a raw source wins.

The tests should check the following. A card added with a raw source reports that id straight away. After that, setting ShortcutSourceCardId to a new value, updating, committing and reopening keeps the new value. The plain shortcut card still reads back its own source id after the reopen. Setting its id to 0 and updating makes a freshly loaded copy report IsShortcut false. The change in record ownership is hard to test directly, but the existing tests should still pass with cards that are disposed and with cards that are left for the finalizer.